Some methods in the data manager store a value in a local variable that is used only once, on the very next line. This adds noise without making the code clearer. The goal is to tighten these spots so the methods read more directly, with no change in behavior.

In GetConfiguration, the code builds an EncoderKeyReference from null plus the known keys, key set items and customer keys for the given EngineID. It stores the result in a local keyRef, and keyRef is used only once, to call GetConfiguration with KeyID, SearchKeySet and KeyLength. The same pattern appears in a sibling class's ListAll, where the list returned by SQLiteConfigCard.ListAll goes into a local that only feeds the foreach. In both places the local adds a name that carries no meaning, so I fold each expression into the place it is used.

This is purely a readability cleanup. Arguments are still evaluated in the same order, the Retrieve calls still happen once each, and the return value and the iteration are unchanged. I'm not restructuring further, for example by caching the key reference, because that would change behavior. A test should confirm that GetConfiguration and ListAll return the same results as before for a given engine and connection string.